In the shop's pay menu, switching to a different server leaves the previously chosen sub-server in place. The payment link can then point at the new server with a sub-server that belongs to the old one. After a server change, the payment should target that server's first sub-server, which is the one its select shows first.

Right now the onchange handler on the server select finds the chosen entry in `filtered`, replaces `subservers` with that server's `servers`, and sets `selectedServer`. It never touches `selectedSubserver`, so that field keeps whatever it held until the sub-server select fires its own change. When the user switches to a server whose sub-server list is then shown, or not shown at all, the pay link still carries the stale sub-server id. The simplest fix is to set `selectedSubserver` to `subservers.First()` in the same handler. That keeps the state matching what the newly rendered sub-server select displays first, and it needs no extra event. I am assuming every server has at least one sub-server. With an empty list, `First()` would throw, and that assumption probably deserves a look at the data.

A test should pick a product and pay once to see the default sub-server. It should then change the sub-server and confirm the link follows. Finally it should switch the server to one where the sub-server select does not appear, and check that the link uses that server's first sub-server.